Portal previews keep a saved scene of each portal's far side, and users choose how often it is refreshed with the SnapshotUpdates setting (EveryTrip, WhenChanged or Once), or force one with the console command 'frozenportal refresh'. None of these choices, and none of the log lines that explain them, are covered by tests. Neither is the fallback that retries an oversized capture with a smaller radius. A regression could quietly stop scenes from updating, update them too often, or drop the retry. Each mode's observable behaviour and its log explanation should be locked down.

The destination tests in this file already drive a simulated world through PortalWorld: building it, stepping frames, visiting the exit and collecting log output with PortalWorld.Logged. No production code needs to change. I am covering the update policy that I expect the plugin already applies when the player leaves the exit side. When leaving, it writes a "Leaving 1:1 (mode): ..." line. That line says whether the saved scene was kept or recaptured under the loading screen, and why. It is the most direct thing to assert on, so I assert on its ending rather than on internal state.

Two small helpers keep the tests short. Visited builds the world, sets PortalPreviewPlugin.Cfg.SnapshotUpdates, runs 100 frames and visits the exit. Leaving optionally runs a setup action, returns to the entry, and picks the single "Leaving 1:1 (" line. Using Single also pins down that exactly one such line is logged per trip.

For EveryTrip, the first return should keep the scene. A capture already happened since arrival, so the line ends "captured 6 s ago, since you arrived". After a second visit I skip 121 seconds of real time with EngineLoop.SkipRealtime, just past the two-minute window. The next return should then recapture "every trip". That checks both sides of the rule without depending on frame timing.

For WhenChanged, the first return should be kept, because nothing was built, removed or dug. To simulate a build, I spawn a wall about 6 m from the exit and mark it as a networked object. I deactivate it, add a ZNetView, then activate it, so it probably goes through the same enable path a real piece would. Then I add it to world.NearExit. The next return must report that something around the portal changed. Once should keep the scene with the message pointing at 'frozenportal refresh'. Running that command beside the exit and stepping 600 frames must then log a fresh "Captured loaded exit 1:1 -> 1:2".

The size-limit test needs care with shared config. I set FrozenPortalRadius to 64 and FrozenPortalMaxUniqueVertices to 100000. I place a mesh 56 m from the exit, inside 64 m but outside 48 m, and give it 100002 vertices in a flat grid with 99999 triangle indices, a whole number of triangles. The expected error quotes 100,018 unique vertices against a 100,000 limit and ends "Trying again with a 48 m radius." A later "Captured loaded exit 1:1 -> 1:2: 4 meshes" line then proves the retry dropped the far mesh and succeeded. A finally block restores the vertex limit to 8000000 so later tests are not starved.

What matters to pin: the exact kept and recaptured wording for each mode, the two-minute boundary, that a nearby networked change triggers a recapture, that refresh overrides Once, and that retry shrinks the radius to a value that excludes the oversized object. Each test disposes its world through using, so state from one does not leak into the next, apart from the config values each test sets explicitly.